The pit-box window method in raceScript (MB_Box) is very hard to read and maintain. Its local variables have meaningless one- or two-letter names. The driver database lookup passes through pointless temporaries and a type check. Boolean tests compare against a local that is always true. Anyone tuning tyre, fuel or wing handling in the pit screen has to decode which letter means what. Please make the method readable with descriptive names that match the surrounding German vocabulary, and without the noise. Everything the screen draws and every value it changes must behave exactly as it does now.

MB_Box does a lot at once. It looks up the selected driver's row in the "driver" table, filtered by Fahrerposition and the escaped team name. It finds that driver's car GameObject and takes its carIconScript. Then it draws the driver photo, the temperatures, the tyre, fuel and wing panels, and handles the close button that sends the car back out. Nearly all of this goes through locals called h, i, j, k, l, n, o and p, so reading any one panel means keeping a mental table of what each letter holds.

Some of the clutter does nothing. The query is built from aa, ab and ac. ac is declared as object and then checked with "is string", but it is always a string concatenation, so that branch never runs. The local ai is set to true and only used in "toggleBox == ai" and "j.raceStart == ai". Those comparisons mean the same as testing toggleBox and raceStart directly. Removing them changes no logic.

I'll rename rather than restructure. h becomes fahrerZeile, since it is the driver row. i becomes carObject and j becomes carIcon. k and l are the lower and upper bounds for the random time in box, so they become boxzeitMin and boxzeitMax. n is the fixed 0.34 factor that scales fuel to the 119-pixel bar, so it becomes benzinSkala. o and p become frontfluegel and heckfluegel. The German names fit the fields they sit next to, such as benzin, aktReifen and setupFrontfluegel. I could split the method into per-panel helpers, but that would move code around and make behaviour parity harder to check. A rename-only pass keeps each statement where it is. The locals m, q, s and r are left alone for now, because their use further down the method needs separate care.

I also want to drop the "(int)" casts on ifS_.setupFrontfluegel and setupHeckfluegel. That is only valid if those arrays already hold ints. I still need to confirm their declared element type before doing it, and if they are floats the casts must stay. Likewise, dropping "== ai" assumes raceStart is a bool field on carIconScript. That is probably true, given how it was compared, but the compiler will tell me.

The edge cases should behave exactly as before. The fuel floor mindestBenzin is only taken from carIcon.benzin while it is at or below -1, and it is reset to -1 on close. The box time lower bound is still raised to 1800 when it falls below that. Fuel is still clamped between mindestBenzin and 350, and aktReifen between 0 and 11. carIcon is still read even when carObject was not found, exactly as j was. That ordering is worth a separate look, but it is not part of this rename.

Since this is meant to be a pure refactor, a test should pin the observable behaviour. GetDatabase should receive "driver" and the same condition string, including the doubled single quotes when a team name contains an apostrophe. On close with raceStart set, timeInBox should fall inside the clamped range and lastBoxTime should equal it. toggleBox alone should trigger the close path. The fuel and tyre values should clamp at their bounds. The wing arrows should follow the stored setup values 0 to 4.